The pay and first-recharge UI code calls its data-loading methods "LoadDate" and "SetDate". These methods load reward data. They have nothing to do with dates, so the names mislead anyone reading or calling them. Rename them to say "Data" everywhere: the first-pay window, the pay item, the reward row, and the tests that call them. Behaviour must stay the same.

In FristPayXM, LoadDate(int index, int day) fills the window's reward slots for a given reward table index and day. It is called from the init path with (index, 1). It is also called from the click handler: "day1" through "day3" pass (20, n), and "repay" passes (21, 0). The reward-state update calls it too, with (20, item.qGetRewardTimes) when the times match curday, or with (21, 0) when curday is 0. The name is a typo for Data. PayMItem.LoadDate(Chargemoney) and PayRewardItem.SetDate have the same slip.

I will do a plain rename and not add forwarding aliases. Aliases would keep the misleading names alive. Every call site inside this class is local, so renaming the declaration and its calls is enough here. The tests that call PayMItem and PayRewardItem need the same rename. Other callers elsewhere in the project, possibly any reflection-based or string-based lookups, still need a look. No logic changes, so the existing tests can stay as they are apart from the new names. They should keep asserting the same icons, labels and button sprites after loading.